Each report screen in the till repeats the same button logic in its own code-behind. The Print button loads the embedded report, prints it, shows any error and closes the form. The View/Export button shows the maximized report viewer. On text-style screens the Print button checks that a report printer is set in Options and prints one page to it. Because every copy is separate, fixing or adjusting the behaviour means editing every screen. The screens should keep behaving exactly as they do now, with that behaviour kept in one place.

At the moment the end-of-day screen's btn_PrintReport_Click does all the work inline. It sets the wait cursor and creates a LocalReport whose ReportEmbeddedResource is "ConsignmentTill.Reports.ReportEndOfDay.rdlc". It calls LoadReport, hands the report to Class_ReportPrinting.Print with the copy count and landscape, shows any exception message, restores the cursor and closes the form. Its btn_ViewExport_Click brings reportViewer1 forward, makes it visible and maximizes the form. It then clears the data sources, calls LoadReport on the viewer's LocalReport and refreshes. The text screens' button_Print_Click handlers each compare Options' ReportPrinter to ">Select Printer". When it matches, they warn and return; otherwise they build a PrintDocument on that printer, hook their own printDoc_PrintPage and print. Every screen carries its own copy of this code.

Class_ReportPrinting already owns the static Print for reports, so the shared handlers belong there too. I'll add three static helpers. PrintAndClose takes the form, the report name (used to build the resource path), a loader callback, the copies and the landscape flag. View takes the form, the viewer and the loader. PrintText takes the PrintPageEventHandler. The screen-specific part passes in as a delegate, LoadReport or printDoc_PrintPage, and everything else moves into the helpers. I prefer this to a base form class: the designer-backed forms wouldn't need re-parenting, and the text and RDLC screens differ enough that one hierarchy fits badly. The file needs System.Windows.Forms for Form, Cursors and MessageBox.

Ordering must stay the same. The form still closes after a print attempt even when it fails. The cursor still resets only after the catch. The missing-printer case still returns before any PrintDocument exists, with the same message text and Asterisk icon. The helper keeps the resource prefix "ConsignmentTill.Reports." and appends ".rdlc", so callers pass only the bare name, such as "ReportEndOfDay". Each caller then becomes a one-line call, and the System.Drawing.Printing usings in the text screens stay needed, since their printDoc_PrintPage still takes PrintPageEventArgs. The remaining report screens probably need the same conversion and still need a look.

Tests should pin down that the resource path is built correctly, that the form closes after both a successful and a failing print, and that ">Select Printer" stops printing with the warning. They should also check that View clears old data sources before loading.